The multilayer report is built with the graph parameter temporarily forced to the customer-specific 庄司様仕様 mode. It should be forced to depth (深度) instead, so the report's graphs use the depth parameter. The user's own setting must stay untouched afterwards.

When MultilayerDataSet builds a report, it first clones the UserSetting into temp_setting. It then overwrites setting.グラフ_パラメータ with UserSetting.グラフパラメータt.庄司様仕様 and builds the header and data objects under that value. According to the comment, ReplaceInstance restores the clone at the end, so the override lasts only while this report is built. The problem is the value being forced. 庄司様仕様 is a special-case mode, but the multilayer report probably needs its series laid out against depth. So I switch the forced value to グラフパラメータt.深度 and keep the clone-and-restore pattern unchanged, rather than adding a separate parameter path.

I also import ExecutionManager2013.Graph.RenderUtil so its formatting helpers can probably be called unqualified in this file. Anything downstream that branched on 庄司様仕様 while building this report still needs a look. A test should check two things: while the report is built, グラフ_パラメータ reads 深度; afterwards, the user's original setting is back in place.